The cave trigger's fade-and-move coroutine is named X, which says nothing about what it does. Across the project, other coroutines also carry meaningless names (X, J, Des). They should be named after their behaviour so readers can follow the code without tracing each body.

In CaveTrigger, OnTriggerEnter starts a coroutine called X when the player enters. X sets the black overlay's colour, cross-fades it to full opacity over 0.5 s and disables p.UJ. After waiting 0.5 s it moves the player to GoToSpot's position and rotation, then fades back out. The name X hides all of that. I'll rename it Teleport, which is what it does, and update the single StartCoroutine call. Inside, the parameter c is already a Transform, so c.transform just returns itself. Assigning c.position and c.rotation directly reads more cleanly and behaves the same.

This is a rename plus a behaviour-preserving simplification. Nothing about timing or ordering changes. The same naming problem exists in MovePlayer, JustDowner, FeedTextDestroy, LoadingScreen and Movie1, so those get descriptive names in the same pass. Because StartCoroutine is called with the method, not a string, the compiler will catch any call I miss. A string-based start elsewhere would still need a look. No new test is needed beyond checking that entering the trigger still fades the screen and moves the player.